The main form's designer code refers to its four top-level menus by the generic names menuItem1 through menuItem4. Nothing in those names tells a reader which is File, View, Reports or Help. A File-menu separator is also spelled menuItemFileSepatator2. This makes the menu wiring hard to read and easy to get wrong. Please give these menu fields names that say what they are, and fix the misspelling. The menus must look and behave exactly as before: same text, same order, same children, same click handlers. A similar tidy-up of line labels elsewhere goes along with this.

Today the InitializeComponent body builds mainMenu1 by adding menuItem1, menuItem2, menuItem3 and menuItem4 through MenuItems.AddRange. Their Index values are 0 to 3, and their Text values are "File", "View", "Reports" and "Help". Each one then gets its own AddRange of children: the File entries such as menuItemClearInvoice and menuItemFileExit, the View entries such as menuItemViewToggleBinLocations and menuItemCashboxReport, the Reports entries such as menuItemEOD, and the Help entries such as menuItemHelpHelp and menuItemHelpAbout. Most of the children already have descriptive names, so the parents are the odd ones out. The separator at Index 4 under File is called menuItemFileSepatator2, which is a typo.

I want menuItemFile, menuItemView, menuItemReports and menuItemHelp, named after the Text each one already shows. The separator becomes menuItemFileSeparator2. That matches the existing menuItemFileSeparator1 and menuItemFileSeparator2B around it, so the File separators read as one series. I keep the Index values, the Text strings, the order inside each AddRange and every Click handler the same. Only the field identifiers and the designer comments that label each block change, so the menus render and behave as before.

I could also rename the leftover numbered children like menuItem5, menuItem6, menuItem7, menuItem13, menuItem17 and menuItem20. Many of them are probably separators. I'm leaving them for now to keep this change focused on the top-level menus and the one typo. Renaming only the parents already makes the structure readable. The numbered children can follow in another pass once I've checked what each one is.

Renaming inside InitializeComponent alone won't compile. The private field declarations for these menu items, probably at the bottom of this partial class or form file, need the new names too. The instantiation lines near the start of InitializeComponent, where each item gets new MenuItem(), also have to change. I need to search the whole project for any other use of menuItem1 through menuItem4 or menuItemFileSepatator2, for example code that hides or disables a menu at runtime. Those references must be renamed as well, or the build breaks.

One edge case is a resource or resx entry keyed by the old field name. MenuItem controls in this file set no Name property, but I should still check for localized resources or serialized state that mention the old identifiers. I also need to make sure nothing in the form already uses names like menuItemFile or menuItemHelp. A clash there would be a compile error, or a silent confusion if the scopes differ. The related label renames in the other file, such as label17 to labelLine17 and label18 to labelLine18, follow the same idea. There the Name string changes too, so anything that looks up controls by Name needs a check.

A test should pin down that the menu structure does not change. After building the form, mainMenu1 should have four top-level items with Text "File", "View", "Reports" and "Help" at indices 0 to 3. Each should keep its child count and order, and the File menu's fifth entry (Index 4) should still be a "-" separator. A quick manual check is also worth doing: open every menu and click a few items such as Exit and Export To Notepad, to confirm the handlers are still wired.